The startup screen's code still uses the old NAND error state name, which no longer matches the renamed Wii state enum. It needs to follow the new naming so the project builds again. The splash, movie and menu timer must behave exactly as before on a NAND error.

UiStartup checks WiiFrameUpdate.pWiiState against WiiState.NAND_ERROR in three places. The first cancels media and shows the splash when the state is NAND_ERROR or SAVE_NOTICE. The second holds the opening movie back while a NAND error is set. The third keeps mbTimerActive off so the menu never loads after a NAND error. The shared enums are being renamed across the project. Other files are moving to GameMode.NONE, STORY and DRILL, WiiMessage.NO_ERROR and WiiSystemFlags.PAUSED, and the NAND state becomes WiiState.NANDERROR. Any old reference left behind will fail to compile.

The fix is to swap the identifier in all three spots and touch no logic. Adding an alias to the enum would keep two names in use, so I won't. SAVE_NOTICE keeps its name in this file, so I'll check it still exists under that name in the enum. ProductStartup's NAND check changes in the same way. A test should confirm that with pWiiState set to NANDERROR the movie never starts and the timer stays inactive.